Product import from a spreadsheet rejects every row whose expiry date is blank, even for products marked as having no expiry, so items like salt cannot be imported without inventing a date. Rows that fail for other reasons, such as text in a price column, are skipped silently and never reported. The import summary should be accurate.

Right now the import parses strExpiaryDate with DateTime.ParseExact and the format "dd-MM-yyyy" on every row, whatever HasExpiry says. A blank cell throws, and the row fails as a date-format error. The comment over that call even says a date is required when HasExpiry is false, and that is the rule users want gone. I'll parse only when HasExpiry is true or the cell is not empty. A date that is given must still be dd-MM-yyyy, so a value like "2027/12/31" still fails with the existing "date format is not correct" reason. I'm keeping ParseExact and not switching to TryParse or a looser parse, because the strict format is the point of that check.

The outer catch at the bottom of the row loop just does iRow++, so a bad value elsewhere drops the row without adding it to the failed list. I'll add "Row " + iRow + " Reason:-value format is not correct" to _failedItem. There is probably no product name I can trust at that point, so the row number is the identifier. Tests should add a no-expiry row with a blank date that imports, which raises the imported count to 3. They should also add a row with "twenty" as a price, which should appear as "Row 6 Reason:-value format is not correct".